In the sync engine, every place that applies a peer's change builds the same retry-queue item by hand. There are four of these blocks: two for remote deletes and two for accepting a remote version. If someone adds a field or changes how a delete or accept is queued, they have to find and update each copy, and the copies can drift apart without anyone noticing. The wanted outcome is for each kind of remote operation to be built in exactly one place, with no change to how sync behaves.

Right now the engine hands operations to ApplyAsync by building a LockedFileRetryItem inline at each call site. In the version-comparison path, when the remote hash equals DeletedHash, it builds a Delete item from the path, peerId and remote.VersionVector. The change-notification handler builds the same Delete item when the `deleted` flag is set. Accept items are built in two places. One is the notification path, after it deletes the ".grass-partial" file in one branch and returns. The other is at the end of the download routine, once DownloadFileAsync succeeds. Both set FilePath, Operation = AcceptVersion, PeerId, Sha256 and VersionVector, and pass metadata.

Nothing is broken today. The problem is duplication. The Delete copies match each other exactly, and so do the AcceptVersion copies, but nothing enforces that. LockedFileRetryItem is also what the retry queue stores, so any difference between copies would turn into different retry behaviour depending on where the operation came from.

I'm adding two small private helpers beside ApplyAsync. One takes path, sha256, peerId, versionVector and metadata and queues the accept. The other takes path, peerId and versionVector and queues the delete. I'm not adding one general builder that takes an operation argument. The two operations need different inputs: delete has no hash and no metadata. A single builder would let a caller create a Delete with a Sha256, or an accept without one. Two helpers whose names match the operations make those mistakes impossible and read more clearly at the call sites. ApplyAsync itself stays as it is, including its isRetry parameter. The helpers always pass the default, so the retry path keeps calling ApplyAsync directly.

The things to check are that no property is lost and none is added. The delete helper must leave Sha256 unset, as the current delete copies do. The accept helper must still forward metadata; the notification path currently passes a `metadata` variable in, so I need to keep passing it. The delete helper passes no metadata, matching today's behaviour where ApplyAsync falls back to its null default. Early returns stay where they are: the excluded-path and outside-root checks, the ".grass-partial" branch, and the failed-download return all happen before the helper call, just as they do before the inline construction now. No other file builds these items through the paths I'm touching, so nothing outside this class should need to change.

Since behaviour should not change, existing tests should pass unchanged. If I add coverage, it should pin down three things. A remote deletion reaching a locked file queues a Delete item with the peer's version vector and no hash. A completed download queues an AcceptVersion item carrying the expected hash and the metadata's LastWriteTimeUtc. Both routes produce identical queue entries whether they come from the version-comparison path or the notification path.